The zoom test reaches into the live scene. It finds the action camera and reads its field of view, while other tests check what the screen dump prints. The screen dump should report the player's current view, so the zoom behaviour can be tested from printed output like everything else.

Right now ZoomSwitchesBetweenTheNormalAndTheZoomedView calls ToLevel, looks up AS_ActionCamera through GameObject.Find, and asserts on Camera.fieldOfView after each "click Zoom". The Screen command only prints the scene line and the visible dfControl entries, so the camera state never reaches the text output. I want Screen to print a "view" line with the camera's field of view whenever the scene has that camera, and to skip the line otherwise, since menus have no action camera. The value should be formatted with the invariant culture so 60 and 30 come out the same on any locale.

The test then becomes three Contains checks on Screen output: "view 60" after reaching Pigeon level 1, "view 30" after the first zoom click, and "view 60" again after the second. Those pin down the normal view, the zoom and the toggle back. In the same pass I am letting Screen print a texture sprite's texture name, so the slideshow test can match on output as well.